The pass-through security handler that performs no encryption or decryption is called ResourceTable, a name that says nothing about what it does. Code that writes unencrypted documents, or writes the trailer and encryption dictionary, is hard to read because of it. It should be renamed so its purpose is plain wherever it is used.

In Write, when no securityHandler is passed, the code falls back to new ResourceTable(). Later, before writing the encryption dictionary and the trailer, it sets saveContext.SecurityHandler to a new ResourceTable(), and the comment there explains that those objects are never encrypted themselves. The class is a PdfSecurityHandler whose constructor does nothing, so it is really a null handler. The name is misleading, and a reader has to open the class to see that it means "no encryption". I am renaming it to NullSecurityHandler so the name says it is a do-nothing handler.

The rename has to reach every construction site. Here that means the fallback and the trailer reset. Elsewhere it covers the parser's default crypto, the /Encrypt setup path, the marked-content SaveContext, and the security code that returns a handler when encryption is null. I am also renaming NetHelper to PasswordHelper for the UTF-8 password conversion. Behaviour stays identical. Existing save and encrypted round-trip tests should still pass, and the build itself confirms that no old reference is left.